Some labels on the warehouse screen's tabs show their own control name (for example "Label3") where a real caption belongs. Users should see proper captions on every tab. The screen test should fail whenever any label, including one inside a nested container, still reads its control name.

The test shows the form and walks every page of f.TabControl1. For each grid on a page, it checks that the grid sits within the page's view, is large enough to show rows, and can paint via DrawToBitmap. Afterwards it resets SelectedIndex to 0 and asserts the form is not disposed. Nothing checks label text, so a label that was never given a caption, and still shows its designer name, passes unnoticed. I want a per-page assertion that no Label's Text equals its Name. Asserting Empty over the offending names means a failure message lists exactly which labels are wrong. A page's Controls collection holds only direct children, so labels inside panels or group boxes would be missed. I'll use a recursive helper that flattens the control tree. It needs a Func declared as Nothing first, then assigned, so the lambda can call itself. The captions themselves probably need fixing in the form's designer code so the new check passes. The header comment should also mention the label rule.